The Android panel renderer has fallen out of step with the shared core model and no longer builds. The object namespaces it imports, and the panel status and search-option values it compares against, no longer match the core. The same goes for the helpers it calls for binding context, layout format and change notification.

Panels need to render again as they did before. Panels marked open in the form description should start expanded. Panel validators should still fire when any contained field changes, including both ends of a two-value search field. A panel with a format should still place its fields into the format's layout cells.

Right now the panel component reads the panel description and decides whether an expansion panel starts open by comparing `panel.status` to `EComponentPanelStatus.opened`. It builds either an `ExpansionPanelView` or a plain `PanelView`. It takes each one's `ValidationContext` from `BindingParameters(..., ignoreSelf: false)` and, when `panel.format` is set, calls `LayoutFormat(..., have_wrapper: false)`. It then wires a `PanelValidator` whose dependencies are the names of the panel's fields. A between-type search field contributes both `name:0` and `name:1`, and each field change is linked to the panel through `AddNotifyChange(fieldName, panelName)`. None of this compiles against the current core.

The cause is that the core model has moved on. The status value for an open panel is now `expanded`, and the two-value search option is now `range`. The `Component`, `Service` and `Presenters` namespaces the file imports appear to be gone or empty. `BindingParameters` probably no longer takes `ignoreSelf`, and `LayoutFormat` no longer takes `have_wrapper`. `AddNotifyChange` appears to want a collection of dependent names rather than a single one. I should confirm each of these signatures in the core before relying on them, especially how `BindingParameters` treats the panel itself now that the flag is gone. The old call explicitly did not ignore the panel, and the comment says the context comes from the panel's own binding parameters.

The options are to add shims to the core that keep the old names and parameters, or to bring this renderer in line with the new API. Shims would keep two vocabularies alive for the same concepts, and the sibling form renderer is being updated the same way, dropping the same imports. So the sensible path is to change the call sites here. Where a parameter has simply disappeared, like `have_wrapper` and `ignoreSelf`, I drop it rather than reinvent it. For `AddNotifyChange` I wrap the panel name in a one-element array, which keeps the meaning of "this field change notifies this panel".

The edge cases sit in the renames. If `expanded` is not truly the same state as the old `opened`, panels would start collapsed or expanded wrongly. I need to check the enum definition and what the server sends. Likewise, `range` must be the option that carries two indexed values. Otherwise the validator would depend on a plain field name that never changes, or miss the `:0`/`:1` pair. The `nColumns` out value is still unused in both branches, so losing `have_wrapper` cannot affect it here. Whether `LayoutFormat` now wraps or not by default still needs a look.

Beyond this file, other renderers that import the removed namespaces or call these helpers need the same treatment. The form renderer also needs its read-only filter assigned directly, which relies on `SyvatecFilter<bool>` converting to bool. I should search the Droid project for remaining `opened`, `between`, `ignoreSelf:` and `have_wrapper:` uses so the build is clean in one pass.

A test should pin down the following. A panel whose status is `expanded` renders open, and any other status renders closed. A panel holding a `range` search field registers both `name:0` and `name:1` as validator dependencies, while an ordinary field registers only its name. A change to any contained field triggers the panel's validator. A panel with a format puts its fields into the layout cells rather than directly into the panel, both for expansion panels and for plain panels.